The spring helpers in the ReadySprings namespace lack a shared, working damped-spring implementation. `SpringVec3` and any other spring types depend on one. We need a single damped spring, with tunable strength and damping, that works for vectors and other value types. Objects should then ease toward their targets smoothly.

Right now `SpringVec3` declares itself a `Spring<Vector3>` and overrides `Add`. The generic base that defines the update rule has to live in this namespace, and I still need to check that no other definition of it exists that would clash. I want the spring formula written once, with each value type supplying only its arithmetic. So the base gets abstract `Add`, `Sub` and `Mul(T, float)` hooks instead of a separate copy of the math per type. `GetDelta` is virtual and defaults to `Sub(desValue, curValue)`. That lets a rotation or direction spring probably compute its offset differently, for example as an angular difference rather than plain subtraction.

Each `Update` computes force as delta times `strength` minus `velocity` times `damping`. It adds force times `deltaTime` to `velocity` and returns the velocity. The caller applies it to its own value, so the spring keeps no position state. Defaults are `strength` 100 and `damping` 20. `velocity` starts at `default(T)`, which is zero for `Vector3`. A large `deltaTime` with these stiff settings can overshoot, because this is a single explicit step. Every subclass must also override `Sub` and `Mul`, not just `Add`, so those need a look.

Tests should check three things. A spring already at its target with zero velocity stays at zero. One step from rest gives delta × `strength` × `deltaTime`. With the target reached, damping shrinks an existing velocity.